The REST services no longer build against the updated shared entity and presence types. The favorites and presence code still builds qualified entity IDs for employees with an entity type name the shared enum apparently no longer offers. It also hands the publication type straight to the registration-less presence publication, which now expects its own enum type. The service should compile again and keep behaving as before: favorites for the current user and their contacts resolve correctly, and presence publications carry the right type.

The favorites lookup and the favorites update both build a QualilifiedEntityID twice: once for the current user, from CalleNex.GetCurrentIpPbxUserID() and SyncManager.iSideID, and once for each favorite employee, from its EmployeeId and SiteId. All of them use QualilifiedEntityType.QEIDT_EMPLOYEE. The shared enum now seems to fold the old per-area spellings (QEIDT_EMPLOYEE, Subscriber, PBXSubscriber, TUserID) into one User value. The presence service and the user name map are moving to User as well, so I use User here too. That matters beyond compiling. IDs built in different places are compared and used as dictionary keys, and if one place used a different type value for a user, lookups would quietly miss.

The presence publication sets PublicationType from publication.Type. That value is probably of a different enum type than IpPbxCDSSharedServiceLib.Interfaces.PresMgr.ERegLessPublicationType, which the target property now expects. I could add a switch that maps each member by hand, but that adds code for no gain. An explicit cast works as long as the numeric values of the two enums line up. I still need to check that: a member whose value differs, or exists on only one side, would be passed on unchecked as some other or undefined value.

I expect other callers of the old enum names still need to be found and updated. A test should check three things. The own-user ID and the favorite IDs both come out with type User, so the lookup from the current user's point of view still finds that user's favorites. Employees whose SiteId differs from the local site keep their own site ID. Each publication type value arrives unchanged in the ERegLessPublicationType field.